Several places in clsMain pass bare numbers where the meaning is a named value. The window calls pass 1 and 0 as show commands, and AppExecuteEtc switches on 0 through 5 for the helper programs. Their meaning lives only in comments that can drift out of step with the code. I want each number to say what it means at the point of use, so a reader needs no lookup table. Behaviour must not change: the same windows are shown or hidden, and the same program starts for each index.

Today AppRun calls ShowWindowAsync with the literal 1, and a comment says that means SW_SHOWNORMAL. The Game List hiding code calls ShowWindow with 0, with a comment saying that means SW_HIDE. AppExecuteEtc switches on s with cases 0 to 5, and a comment gives the order: GameTalk, NCTalk, TalkOn, VoiceTalk, GameGrabber, FastPing. Each comment repeats what a symbolic name could say, and nothing keeps the two in step.

I'll use members of a ShowCommands enum for the show commands and an etcAppType enum for the program cases, and trim the comments so they no longer list the numbers. The values must stay the same: SW_SHOWNORMAL is 1, SW_HIDE is 0, and eGTALK through eFPING must map to 0 through 5 in the current order. I still need to confirm that in the enum definitions. I'll keep s as an int and cast each enum member in the case labels, rather than change the parameter type. That keeps the signature the same for callers, and an int outside the range still does nothing. The casts follow the P/Invoke declarations: short for ShowWindowAsync and int for ShowWindow. Those declarations probably already take those types, and I'll check them so no overload or marshalling change slips in.

In the same pass I'm tidying nearby code. The startup code calls the window handle from FindWindow `left`; I'll rename it to hWnd. It also has a `using GameLanucher;` for its own namespace, which I'll drop. clsIni copies fileName into a local `file` in several readers, in setIni and in getSectionLst, and I'll pass fileName straight through. A test should check that each etcAppType value reaches the same AppExecute arguments as before, that an unknown value does nothing, and that the show-command values sent to the Win32 calls are still 1 and 0.